The desktop auto-layout code still uses the old linking vocabulary: the Prev/Next links, an Outlet end, and the Unbound node state. The card view model now exposes Socket and Connector, with a connector Destination. The desktop layout should work against that model so that folded-card placement and connector ends keep working and the code builds.

At present, LayoutConnectorDestination bails out when the card's Next link is missing or marks a different group. Otherwise it moves Next.Outlet to the position left beside the frame bounds. The folded-card path checks Prev the same way to decide whether a card heads its own group, and in that case it only moves its connector end. The view model contract now calls these links Socket (incoming) and Connector (outgoing). The connector's end is Destination, not Outlet. So the layout code has to follow that vocabulary. The behaviour should stay the same, so each condition maps one to one: Next becomes Connector, Prev becomes Socket, and Outlet becomes Destination. The null and AsDifferentGroup checks stay exactly as they are.

Other places need the same renames. The frame view's end-transition check uses Next, and the folded-card filter in the counting code uses Prev. The NodeState switches move to the new state names, and the frame view's default state becomes Unconnected instead of Unbound. Tests should build cards through TryConnectTo with the same-group and different-group options. They should pin down four things: a new card goes one card and a gap to the right; an overlapped group of another series part moves as a whole; inside the card's own group, only cards level with the overlap or to the right of it move; and hidden folded cards do not push their neighbours.